Two selection problems need fixing. With an OS filter active, unchecking a product does not stick. The OS that matches the filter gets selected again anyway, and the product turns partially selected and is still added. A product should only get its filtered OS selected when its own checkbox is checked.

Separately, when syncing "my products" against the supported catalogue, a product whose ID is not in the catalogue aborts the whole sync, so the remaining products are never updated. An unknown product should simply be left out of the catalogue marking while the others keep syncing.

In the product-selection code, when `isFilterApplicable` is true, each OS's `IsSelected` is set purely by comparing its `SupportedOSID` with `SelectedOSFilter.SupportedOSID`. The product's own checkbox is ignored. After that, if the product has more OSs than selected ones, `selectedProduct.IsSelected` is forced to null so it is still added. The result is that an unchecked product comes back as partially selected with the filtered OS ticked, and the user cannot deselect it while a filter is on. The cause is the missing check on the product state in both places.

I'll gate both on `selectedProduct.IsSelected == true`. The OS gets selected only if the product is checked and the ID matches. The product is downgraded to null only if it was checked and the filter left some OSs out. A false product keeps all its OSs unselected and stays false. `IsSelected` is a nullable bool, so an already-partial product (null) also gets no OS selected under the filter. That is worth keeping in mind when testing. The unfiltered branch stays as it is.

In the sync loop over `EditableMyProductsList`, `SupportedProductList.First` throws when no catalogue product has the `ProductID`. The exception ends the loop for every remaining product, and the catch only logs it. Switching to `FirstOrDefault` lets the sync continue, but then `refProduct` can be null in three places. The existing `if (refProduct != null)` block already covers one of them. The second is the `supportedOS` lookup, which runs without a guard. The third is the final OS-count comparison that sets `refProduct.IsSelected` to true or null. I'll guard the lookup by yielding null when there is no reference product, and make both branches of the count check require a non-null `refProduct`.

I'd rather not simply `continue` when `refProduct` is null. The per-OS update from `foundOS` (OSBranch and the rest) probably does not depend on the reference product, and skipping the iteration would silently drop that work. That is worth confirming when I make the edit. Tests should pin down four cases. First, under a filter, an unchecked product stays unchecked with no OS selected. Second, a checked product under a filter gets only the matching OS and becomes null when other OSs exist. Third, a product with an unknown ID no longer throws during sync, and the products after it are still updated. Fourth, a known product with a full OS count match still ends up fully selected.